When the web API answers an employee or timesheet list request with an expired or expiring auth token code, the data layer refreshes the token and then calls the whole list method again. If the server keeps returning that code, this repeats without end, with a refresh on every pass. After a successful refresh, the request should be retried exactly once, and whatever comes back should be handled like a normal response rather than starting another cycle.

Today, in GetPagedEmployeeList and GetPagedTimesheetListByPayPeriod, a token-expiry code leads to RefreshAuthToken. If that returns a non-null Data, the code recurses into the public method with the same arguments. Recursion reruns everything, including the login and profile checks in the employee path and the query building in the timesheet path. Nothing counts the attempts, so a server that keeps sending the expired or expiring code makes each pass refresh and recurse again, with no bound. The fix I want is to reissue only the underlying call. Query and query are already built earlier in each method, so I can pass them straight to GetData with the same controller, action and WebApiUri.WebApi values the first call uses: "EmployeeList"/"GetPagedEmployees" and "Timesheet"/"GetPagedTimesheetSummaryListByPayPeriod". The result then falls through to the existing handling below, which probably treats a second expiry like any other failure. I prefer this to adding a retry counter parameter, because a counter would change public signatures and still rerun the checks.

The branches where the refresh fails stay as they are. In the timesheet method, the expired-token response is returned unchanged. The other methods replace it with a fresh response carrying the same code. I should update the comments to match. A test should fake a server that always returns the expiry code and assert exactly one refresh and two GetData calls, plus a case where the retry succeeds and its data is returned.